The test helpers and rule tests repeat the same fallback, take a bubble's BubbleMechanics or else its BubbleMechanics2, in four places. It is noisy and easy to get wrong when a test must work in both the single and dual scenes. The lookup should live in one shared place so tests stay short and consistent.

Right now Scene.Bubble fetches the mechanics with an inline cast to object, falls back with ?? to BubbleMechanics2, and binds the result as dynamic. RuleTests repeats that expression for the inner bubble, for each neighbour, and in the row assertion. The row assertion even needs an extra dynamic cast to reach GetNumberOfBubbles. The cast to object matters. Without it the two GetComponent results have unrelated types and ?? won't compile. It also needs care with Unity's overloaded null, which the cast sidesteps by comparing the plain reference. Having that subtlety copied four times is the real problem.

I'll add a public static Mechanics(GameObject) on Scene that returns dynamic. Callers then get member access directly, with no casts of their own. Scene.Bubble and the RuleTests call sites switch to it, and behaviour stays the same. A generic or interface-based approach would need the two mechanics classes to share a type. That probably isn't the case, so dynamic stays. The existing RuleTests in both scenes already exercise the helper. No new test is needed beyond them still passing.